On the full 64-entry sheet with repechage, the loser of bout 1 vanishes from the repechage's first box once the repechage window has been opened, closed and opened again under Mono. Results entered on the sheet must survive reopening the repechage.

Today, after frmRep.ShowDialog returns, Form64RI saves the repechage panel into gTab straight away. Only then does it re-show itself and call its own SauvePanel. The sheet has hidden boxes 197 and 198, and they are saved into the same slots, 462 and 463, that the repechage uses. So the sheet's save overwrites what the repechage just stored. Under Mono the repechage runs its Load again when it is shown a second time and restores its panel from gTab, so it picks up the stale values. To fix this I move frmRep.SauvePanel() after the sheet's SauvePanel(), so the repechage has the last word on the shared slots.

The TABINT128 halves had the same kind of problem. They save their panel only from the main-table button, so closing a half any other way loses the save. I will move that save to FormTABINT128 after the half's ShowDialog, which means making SauvePanelTABINT128A/B Friend. A test should play bout 1 on a 64 sheet, open the repechage, and check that gTab(462) still holds the non-empty loser.